On the house registration page, the registration date filled in on first load shows today's Gregorian date in short format. Houses loaded from storage show Ethiopian dates, so the default should be an Ethiopian date too. Separately, saving a new house fails when no house is selected in the list. A new house should save normally.

On first load the page sets txtRegistrationDate to DateTime.UtcNow.ToString("d"), the short date in the thread culture. Dates loaded from a stored house are Ethiopian, so the two disagree. There is already a ChangeToEthiopian helper, so I will pass the same short-date string through it rather than write a second conversion. I still need to check that ChangeToEthiopian parses the "d" format of the server culture correctly.

The save handler calls IsHouseCodeExistForUpdate with Convert.ToInt32(lbxHouseInformation.SelectedValue). When the user is entering a new house, nothing is selected in the list, SelectedValue is empty, and Convert.ToInt32 throws before anything is saved. Prefixing "0" turns an empty value into 0 and leaves real ids unchanged, for example "12" becomes "012", which parses to 12. I am assuming 0 matches no existing house, so the duplicate-code check covers every house. I should confirm that in the controller. Tests should cover saving a new house with nothing selected, saving a duplicate code, and updating a selected house.